In the menus, the highlighted item follows wherever the mouse cursor rests, even when the mouse is not being used. A keyboard player who moves the selection with the arrow keys sees it pulled back to the item under the idle pointer on every frame. That makes keyboard navigation unusable whenever the cursor sits over a menu. The mouse should change the selection only when it is actually used.

Right now this menu's update checks, on every frame, whether Game1.CursorPosition_ScreenSpace is inside the rectangle from X 196 to 196 + 224*4 and Y 54*4 to 162*4. If it is, the code sets the selection from the cursor's Y band. The keyboard branch just above increments ItemSelected, but the mouse block runs after it. So if the pointer is parked over the list, the keyboard change is undone on that same frame.

My fix is to run the mouse block only when Game1.mouseState differs from Game1.previousMouseState. Any movement, click or wheel change means the mouse is in use, and an idle mouse stops overriding the keyboard. I could test just the X/Y deltas plus a fresh left click, but the plain state comparison is shorter. The same guard also has to go into the other menus that use this hover pattern. A test should check two things. With an idle cursor inside the box, a Down press must leave the selection on the next item. Moving the mouse must still select the item under the cursor.